Our DNS query wrapper throws away information that callers need. The Response returned for a request only contains the answer and authority sections. It does not record which name each record belongs to. It ignores the additional section, where servers put glue such as name-server addresses. It also doesn't say whether the answer was authoritative. That makes it impossible to match records to the queried names, to follow a delegation without another lookup, or to tell whether a reply came from the zone's own server. Response should carry all of this, with domain names written without the trailing dot.

Right now the query method loops over request.ArrQuestions, runs a lookup for each question and converts every DnsResourceRecord in response.Answers and response.Authorities into our Answer and NameServer objects. It keeps only the record type and the converted payload from ToRecord. The owner name (rec.DomainName) is dropped. response.Additionals is never read. The header's authority flag is ignored. Response is built from just the two arrays. The cause is simply that our record types have no place for the owner name, and Response has no place for the other data.

I will give the resource-record base class a Domain property and pass it through the Answer and NameServer constructors. I will add an AdditionalRecord subclass for the additional section, and add AdditionalRecords and AuthoritativeAnswer to Response. Owner names need the same normalisation that ToRecord already does inline for MX, NS and SOA targets, which is Value.TrimEnd('.'). So I'll pull that into one private ToDomain(DnsString) helper and use it everywhere. That keeps record names and target names formatted the same way, so callers can compare them directly. The alternative is to keep the raw DnsString or the trailing dot on owner names, but then callers would have to normalise one side before comparing, and that is exactly the inconsistency I want to avoid.

With several questions there is one response per question, but we return a single Response. So I need to decide what the authoritative flag means for the whole set. The conservative rule is that the combined answer counts as authoritative only if every individual response had HasAuthorityAnswer set. I'll start with true and AND each header into it. An empty question list therefore reports true, which is a bit odd, but that input probably isn't meaningful anyway. Records from all questions are still appended into flat arrays in question order, as they are today. The new Domain property is what lets a caller split them apart again. Additional records of types ToRecord doesn't handle will get a null Record, the same as answers do now.

Response's constructor is internal and the record constructors are internal too, so only this assembly builds them. Any callers that read Response or the record classes should still be checked. Tests should check these points. Domain comes back without the trailing dot for answers, authorities and additionals. Additional-section A records show up in AdditionalRecords. AuthoritativeAnswer is false when any one of several responses lacks the flag, and true when all of them have it.